Some pass-through methods in the firm account gRPC client provider assign the service reply to a throwaway local and then return it. In GetListAsync the indentation is also uneven. I want these methods tidied so they return the awaited call directly and read the same way. Behaviour must stay exactly as it is.

GetAccountRenewRecordsAsync and GetListAsync each await a call on _firmAccountProvider (AccountRenewRecordsAsync and GetListAsync). Each stores the reply in a local named response and then returns it unchanged. The local adds nothing. In GetListAsync the assignment line is also indented differently from the return under it, so the method looks sloppy next to its neighbours. I'll return the awaited expression directly in both and fix the indentation.

I'm keeping the await and the async keyword rather than returning the task without awaiting it. Dropping the await would change how exceptions surface and would shift stack traces. This is meant to be a purely cosmetic cleanup, so the method signatures, return types and the explanatory comment in GetAccountRenewRecordsAsync all stay as they are. No callers need to change. Existing tests of these methods should pass untouched; at most, one might check that each returns the provider's reply unchanged.